The steering, throttle and brake getters in the vehicle input controller are each written as one long chain of nested conditional expressions. They are hard to read, review and step through in a debugger, and it is easy to get the order of the conditions wrong when adding or changing a control scheme. They should be rewritten as plain, readable branching with exactly the same behaviour. This matches the wider cleanup that is replacing compact one-liners, such as LINQ chains, with explicit code in the related vehicle and menu scripts.

Today the steering getter picks its raw value with a four-level ternary. The keyboard's Horizontal axis is used when testingOnKeyboard is set or currSteeringControlIndex is 3. Index 0 uses steeringWheelScript.GetClampedValue(), index 1 uses newSteerButtsValue, index 2 uses Input.acceleration.x, and anything else uses steeringJoyStickScript.inputVector.x. The deadzone and sensitivity clamp then apply. Throttle and Brakes each fit on one line. When ThrottleIsUnlocked is false they return 0 and 1. When the keyboard flag is set or currPedalsControlIndex is not 0 they return the clamped positive or negative Vertical axis. Otherwise they read PedalValue from allMobileInputButtons[0] or [1]. The logic is fine. It is just dense.

I'm using if/else chains rather than a switch on the index. The first steering test combines the keyboard flag with index 3, so a switch would still need the flag pulled out ahead of it. An ordered if chain keeps the precedence exactly as it reads today. For Throttle and Brakes I'm using early returns: first the locked case, then the keyboard-or-non-touch-pedals case, then the touch pedal. That puts the forced-brake rule at the top, where it is obvious.

The edge cases all depend on order. The keyboard flag must still override any selected control index. The lock check must still run before any pedal or axis is read, so a locked vehicle gives throttle 0 and brakes 1 no matter what the input is. Like the ternaries, each branch evaluates only its own source, so no extra script or button reference gets touched. The deadzone and clamp return line stays as it is, and Handbrake is not touched. The matching edits in the dirt manager, the attachments menu and the active-attachments script swap LINQ for loops in the same spirit. Each of those needs its own equivalence check, for example first-match order and distinct-parent order.

A test should pin the mapping from each steering index to its source, and check that testingOnKeyboard wins at every index. It should check that throttle and brakes return 0 and 1 while locked. It should check that pedal index 0 reads the touch buttons and any other pedal index reads the Vertical axis. Finally, it should check that values inside the deadzone come out as zero.